The CSV export helpers produce broken output when a field contains the qualifier character. With a comma delimiter and a double-quote qualifier, a value like Bo "B", Jr is written as "Bo "B", Jr". A reader sees the embedded quotes as the end of the field, so the columns shift. Embedded qualifiers should be escaped by doubling them, and values should otherwise stay as they are. Both export overloads also leave the output file open if anything throws partway through a write. The file should always be closed so it is not left locked.

The overload that takes a qualifier first writes a header row. It writes each column's Caption, separated by the delimiter. Then, for each row, it writes the qualifier, then dr[dc], then the qualifier again, so the cell value goes through string concatenation as-is. If the value itself contains the qualifier, the field ends early as far as any CSV reader is concerned. The other overload takes an explicit column list and writes dr[s] directly with no qualifier at all. Both create the StreamWriter with File.CreateText and call sw.Close() only at the very end. Any exception along the way skips the Close and leaves the handle open. That exception could be an unknown column name in Columns, or an I/O error.

For the qualified overload, the standard CSV convention is to double any embedded qualifier. I'll call dr[dc].ToString() and then Replace the qualifier with itself twice. I don't want to add a separate escaping mode or switch to a CSV library, because this is a small helper, and doubling is what readers expect. I need one guard: if QualifierCharacter is null or empty, String.Replace would throw on an empty old value. In that case I write the raw string unchanged, which keeps the current behaviour for callers who pass no qualifier. DBNull still becomes an empty string through ToString(). The delimiter itself needs no escaping when a qualifier is present, because the quotes protect it. The unqualified overload stays unescaped, since it has nothing to escape with. I'll leave its output format unchanged.

For cleanup, I'll wrap the body of each method in try/finally and close the writer in the finally block. A using block would also work. Try/finally keeps the existing sw variable and structure, and it matches the close-in-finally style I'm adding to the connection and TCP client code elsewhere. The header loop and the row loop move inside the try block without any logic changes. The qualified overload's loops still use IndexOf to suppress the trailing delimiter.

The tests should cover both sides. The existing column-list case still produces Ann;ann and an empty first name for bob. Then I'll set a first name to Bo "B", Jr and export with "," and "\"". The test asserts the exact text, including the header and the doubled quotes: "Bo ""B"", Jr". That proves the comma stays inside the quoted field and the quotes round-trip.